Device detection, ping checks and bulk device processing now report results from worker threads. WPF controls can only be touched on the UI thread, so screens need one common way to run a notification there. Where no UI context exists, such as in tests or console use, the notification should run directly instead of failing.

This helper class in the WPF control library sits next to the screen-size constants and the modal-open helpers, and it has nothing for cross-thread notification. The new background callers all invoke their callbacks from non-UI threads: the BootP camera detection thread, PingControl's Parallel.ForEach, and the workers in ProcessBaseModel. A screen handler that touches its controls from there would hit the WPF thread-affinity error. I don't want every screen to repeat its own Dispatcher code, so I'm adding one static helper. It takes the SynchronizationContext the caller captured when it was created, which is probably SynchronizationContext.Current on the UI thread.

I use Send, which blocks, not Post. That way a worker stays paused until the screen has taken in its result, and the order of notifications is kept. Because Send is synchronous, a caller that blocks the UI thread while it waits for those workers would deadlock, so the calling screens still need a look. A null context runs the callback directly on the calling thread, which is what plain tests need. Tests should check that a null context calls the callback exactly once with a null state, and that a given context receives the callback through Send.